The user preferences helper has small inconsistencies that make it harder to maintain. When no preferences file exists, the getters for showing button labels and grouping results return a hard-coded true. That value can drift from the defaults the class is meant to use. The encoding field's name suggests it applies to the file name rather than the file contents. The key/value line parser wraps its regex in a formatting call with an argument that is never used. I want these cleaned up so that defaults come from one place and the names and parsing code say what they mean, with no change in behaviour.

Right now the ShowButtonLabels and GroupResults getters follow the rule that getters never create the file. When TryGetInstance() fails, each returns a literal true. Whatever the class treats as the default for these settings elsewhere is a separate value. If someone changes that default later, a user with no preferences file keeps getting true while a freshly written file holds the new default. I want both getters to fall back to named default values per setting, ShowButtonLabels_DefaultValue and GroupResults_DefaultValue, so there is a single source of truth. The file's other settings follow a _Name constant pattern, so a _DefaultValue constant beside each name fits. I still need to check whether those constants are already declared with true, and add them if not. Either way their value must stay true so behaviour does not change.

The field UserPreferencesFileNameEncoding is used only as the encoding passed to IsolatedStorageHelper.CreateStreamWriter and CreateStreamReader. It governs the file's contents, not its name. I'll rename it to UserPreferencesFileEncoding. It is private and static, so the rename should stay within this class, but I'll search the project for any other uses before relying on that.

The parser builds its pattern with string.Format(@"^(?<key>[^=]+)=(?<value>.*)$", ShowButtonLabels_Name). The pattern has no placeholder, so the argument is ignored. It also suggests the regex was once tied to one key, which misleads readers. Running a regex pattern through string.Format is also fragile: any future quantifier written with braces would be read as a format item. Passing the verbatim pattern straight to Regex.Match with the same IgnoreCase option keeps the matching identical. The key is everything before the first '=', and the value may be empty or contain more '=' characters.

None of this should change observable behaviour. Tests should pin down the following. With no preferences file present, both getters return true and no file is created. Lines with an empty value parse with an empty value. Lines with an extra '=' keep everything after the first '=' in the value. Lines with no '=' are rejected. A write followed by a read still round-trips through UTF-8.